In the pattern-selection list, an item should show only the bare file name with its .FPF extension. When a pattern file's path uses forward slashes, the list shows more than the file name. That text is wrong, and the OK handler, which rebuilds the full path from the item text, may then build a bad path. Names should come out right for either separator.

Two places fill the list view, one at each of the two blocks that build ListViewItems. Each takes fList[i], splits it on '\\' only, and uses the last piece as item.Text. A comment says btnOK_Click rebuilds the full path from this text. If a path in fList holds '/' separators, for example from a mixed-separator folder setting or a file list built with forward slashes, the split misses them. The "name" then still carries folder parts, and the rebuilt path probably doubles them.

The smallest fix is to split on both '\\' and '/' in both places and keep the last-element logic. Path.GetFileName would work too, but it would bring in different handling of odd inputs. The separator split keeps the current behaviour for backslash paths unchanged. Both blocks must change together. A test should check that forward-slash, backslash and mixed paths all give the same bare "name.FPF" text, and that btnOK_Click still rebuilds the correct path from it.